The close handler in the license dialog builds its closing tween and alpha values with cast-on-literal forms such as `(float)0` and `(float)0.375`. This is hard to read and differs from how float values are usually written. The goal is to tidy these values across the dialogs without changing how the closing animation looks or behaves.

Today the close handler scales the "Line" child to zero over 0.4 with easeInBack, with "oncomplete" pointing at iTweenCallback on this object. It then sets the image alpha to 0.375 and runs a ValueTo from 0.375 to 0 that drives SetAlpha, and plays the click sound. `(float)0` and `(float)0.375` are compile-time constants, so writing them as `0f` and `0.375f` gives the same values. More importantly, the same boxed type goes into the iTween.Hash. I don't want a bare `0`: that would box an int, and iTween probably unboxes these entries as float, so the tween could break.

I leave "time" as the double 0.4 in this file and in DialogOkawari. Changing its boxed type isn't needed for this cleanup, and I'd have to check how iTween reads it first. The dialogs that spell the time out as 0.40000000596046448 are different: that number is the float 0.4 widened, so `0.4f` keeps the value, though it boxes a float where that literal boxed a double. A check should confirm that each dialog still closes over the same duration, starts the fade at 0.375 alpha, reaches 0, and is destroyed only after the scale finishes.